In GetCrimerInfoStorageBySeasonNumberAndAddressList, the parameter holding many addresses has a singular name, crimerAddress, and the loop variable is just ca. This reads as if one address is passed and makes the loop hard to follow. The names should say collection versus single item, with no change in behavior.

Right now the method takes an IEnumerable<string> named crimerAddress and loops over it with a variable named ca. Each ca becomes the address variable in a GraphQLRequest, next to seasonNumber. The summary says one request goes out per address, in input order. The singular parameter name and the cryptic loop name make it easy to misread what the method accepts. I'll rename the parameter to crimerAddresses and the loop variable to crimerAddress, and pass crimerAddress as the address variable.

This is a pure rename. Request order, variables and result accumulation stay the same, so existing tests for this method should pass unchanged. Positional callers are not affected. Any caller that passes the argument by name as crimerAddress: would break, so I need to search the project for named-argument uses. If an interface declares this method, renaming its parameter there as well would keep the two consistent, though it is not required to compile.